Reading a loop item's numeric property from a step control can hang the UI. The current code blocks the calling thread on an async lookup that may wait on that same thread. The value should be returned without freezing. Separately, enumerating steps should not break if the collection changes mid-loop.

Right now the method that builds the (loopItem, double) tuple calls GetControlPropertyAsync(step, property).Result. That task may await Task.Delay on the thread that is now blocked, so on the UI thread it can deadlock. I want to avoid going async here. The StepControl instances are already in the visual tree, so I find the step's position with ItemsSource.IndexOf(step). I take the matching control from TreeHelper.FindVisualChildren<StepControl>(this) and read the property with GetValue. This probably assumes the visual order of StepControls matches ItemsSource order, which still needs a check.

Edge cases: if the step isn't found (index -1) or there are no more controls than the index, stepControl is null and the cast of null to double still throws, just as a non-double value does. In the loop that sets IsFirstStepControl, I enumerate ItemsSource.ToList() so that changes to the collection during the pass don't invalidate the enumerator. A test should read a property without hanging and return the value of the right control for a given step.